The group-buy editor dialog cannot be opened. It already has its fields, its event handlers and the routine that fills it with data, but nothing builds the window. Nobody can create a new group-buy for a delivery date or edit an existing one. The dialog should be constructible with the database and an optional existing sheet. With no sheet, it creates a new group-buy for the given delivery date. With a sheet, it edits that group-buy. It should show header fields, item and invitee tabs, and close/save buttons, so that group-buy campaigns can be managed from the app.

The dialog class has its state and behaviour but no constructor. It holds the database handle, the sheet being edited, the set of partners already invited, and `CampaignId`. There is also the `Fill(DateTime? delivery)` routine, which starts from tomorrow's date, and it probably refers to handlers such as the item-cell edit, tab selection, per-invitee toggle, cancel and save handlers. I still need to confirm those handlers and the control fields (`_title`, `_note`, `_delivery`, `_deadline`, `_perInvitee`, `_items`, `_partners`, `_prices`, `_tabs`, `_save`, `_priceTab`) exist with those names. Nothing assigns the required state or arranges these controls into a window, so callers have no way to open it.

I'll add one constructor taking `AppDb db, GbSheet? existing, DateTime? delivery = null`. One entry point covers both uses, and `existing` being null decides the mode. The title reads "🛒 공동구매 만들기" for a new group-buy and "🛒 공동구매 편집" for an edit. I considered two separate constructors or factory methods. But `Fill` already takes the delivery date and presumably branches on `_existing`, so a single constructor that ends by calling `Fill(delivery)` keeps the decision in one place. `_alreadyInvited` starts as an empty set. I expect `Fill` to populate it when editing.

For the layout, a two-column `TableLayoutPanel` docked at the top holds label/control pairs for 제목, 안내, 배달일 and 마감. A small local `Row` helper adds each pair through `GroupBuyUi.Label`, and the per-invitee checkbox sits in the second column beside an empty label. Below that go the tabs, and at the bottom a right-to-left flow panel holds save and a soft "닫기" button, which becomes `CancelButton`. Docking order matters in WinForms: I add `_tabs` first, then the head, then the bottom panel. The edges are then claimed by the later-added panels, and the tabs, assuming they are set to fill, take the remaining space. The form is sizable, 820×640 with a 680×520 minimum, and is not shown in the taskbar.

The item grid lets users add rows. Its columns are icon, name, spec, unit, origin, price and step, with price right-aligned, and cell edits go to `ItemCellEdited`. The partner grid does not allow added rows. It has a checkbox column for picking invitees, a hidden Id column, and read-only name, business number and note columns, so only the checkbox is editable. The price grid also disallows added rows.

One edge case is the "거래처별 금액" tab. I create `_priceTab` and put `_prices` in it, but I only add the item and partner tabs at construction. The price tab should appear only when per-invitee pricing is switched on, which is probably what `PerInviteeChanged` handles. I need to confirm that `Fill` checking the box for an existing sheet fires that handler after the wiring, so the tab shows up when editing. That is why the `CheckedChanged` subscription comes before the final `Fill` call.

A test should construct the dialog with a null sheet and check the "만들기" title, and with a sheet and check the "편집" title. It should assert that only two tab pages exist initially when per-invitee pricing is off, that the close button is the cancel button, and that the partner name, business number and note columns are read-only while the pick column is editable.